WxCardService still decides its default membership-card settings from the company's and the agent's "Elnobex" company ID. That check should now be keyed on the Memjiujiu company ID. Both paths that build default card settings need this: the self-service initialisation and the plain defaults that set colours, member-centre items and the service title. Otherwise a company, or an agent's company, that should count as the special company gets the wrong defaults. The service should also derive from ServiceBase in the same way as the other services in this namespace, such as WxGroupSendMsgService.

Today the service asks CompService for GetElnobexCompID(_WorkContext.CompID) and gets back a string. If an agent account is present and the agent's ElnobexCompID is non-zero, the agent's value replaces it. The result is then compared with _WorkContext.CompID.ToString(), and AuthType 1 or a match turns on the special defaults. The same block appears twice, once in the self-service setup and once in the method that fills BgValue, MemCenter and MemServiceTitle. The ID that matters for this decision is now the Memjiujiu one, so both copies must read GetMemjiujiuCompID and agent.MemjiujiuCompID.

I am changing only the lookup source and keeping the override rules exactly as they are. A missing agent, or an agent whose value is zero, still falls back to the company's own ID, and the comparison is still done on strings. Pulling the duplicated block into a shared helper would be cleaner. I am leaving that alone here so the change stays a straight swap that is easy to check against the sibling services, which probably need the same swap. The local variable keeps the name elnobexCompID and the nearby comments still say ElnobexCompID. Both are now misleading and worth renaming soon. I also need to confirm that GetMemjiujiuCompID returns a string, as the old getter did, so that the comparison behaves the same.

For the base class I am writing plain ServiceBase, matching WxGroupSendMsgService. I still need to check that this resolves to the intended ServiceBase and not to some other type.

Tests should pin four cases. An agent with a non-zero Memjiujiu ID overrides the company's ID. A zero value or a missing agent keeps the company's ID. AuthType 1 gets the special defaults whatever the IDs are. A company whose ID matches gets them as well.